The S2S adapter's MQTT communication code does not build against MQTTnet 5. It needs to build and keep connecting, subscribing and reading message payloads as it does today, with or without TLS. A rejected login must still be reported as an authorization failure, so that the reconnect logic stops retrying and the Node-RED rule creator recreates the password. The connection result values have drifted apart between projects, with several names for the same outcome. All callers should share one consistent set of values.

The communication class is still written against the MQTTnet 4 API. It imports the `MQTTnet.Client` namespace and creates clients through `MqttFactory`. It configures TLS by passing a `MqttClientOptionsBuilderTlsParameters` object to `WithTls`, and it decodes incoming payloads with `Encoding.UTF8.GetString` on `ApplicationMessage.Payload`. All of this has to move to the version 5 API. I'll use `MqttClientFactory`, the fluent `WithTlsOptions` builder with `UseTls(true)` and the same certificate validation handler, and `ConvertPayloadToString()`. That last call copes with the new payload type, and I'll keep the existing fallback to an empty string when it returns null.

The behavioural trap is login failure. Today both `CheckMosquittoConnection` and `Initialize` find out about a refused login only from the exception. They catch an `AggregateException` and look for "NotAuthorized" in the inner exception's message. MQTTnet 5 no longer throws for a refused CONNECT; it returns a `MqttClientConnectResult` with a result code. Without handling that, a bad password would leave the client quietly disconnected. The reconnect loop would never see the authorization value, so it would keep retrying instead of stopping its timer. The rule creator would also never recreate the password.

I'll add a small private helper that waits on the connect task with the existing `MQTTBROKER_TIMEOUT` and reports a refused login. It treats both `NotAuthorized` and `BadUserNameOrPassword` as refused and logs a warning with the user name and the code. Because the check short-circuits on `Wait`, a timeout never touches `Result`. A faulted task still throws out of `Wait` into the existing catch block, so I'll leave the message-based check in place rather than replace it. Putting the result inspection in one helper keeps the two connect paths from diverging. When the helper reports a refusal, `rc` becomes the authorization value and the `IsConnected` check that follows doesn't overwrite it, since the client isn't connected.

I'll also settle on one set of result names: `ConnectOk`, `Failure` and `AuthorizationFailure`. Right now the callers compare against a mix of `Successful`, `Success`, `NotAuthorised`, `NotAuthorized`, `CommunicationError` and `AuthenticationOrAuthorisationError`. I'll use `Failure` as the default for unknown faults, and `ConnectOk` where the code currently sets success. Every caller must be updated in the same change. That includes the reconnect handler and the Node-RED rule creator, where the new names map one-for-one. It also includes the broker-user setup code, whose old names don't map one-for-one. I'll need a careful look at its retry loop and its create-user branch to make sure each old comparison lands on the intended new value. Other projects referencing the enum probably need the same treatment.

Some edge cases need care. On a timeout with no result, the helper returns false and the outcome is decided by `IsConnected` as before. A result code other than the two login codes, such as server unavailable, is not counted as an authorization failure and stays `Failure`. When payloads are empty, the subscription handler must still produce an empty string.

Tests should check four things. A broker rejecting the credentials yields `AuthorizationFailure` from both `CheckMosquittoConnection` and `Initialize`, without an exception escaping. Valid credentials yield `ConnectOk`. An unreachable host yields `Failure`. TLS connections still validate certificates through the handler. A received message with an empty payload should also reach the handler as an empty string.